In GaugeHandler, the local variable inside getGauge() is also named getGauge, the same as the method. Readers can mistake it for a recursive call or a reference to the method. The local should get a clear name, and the method's behaviour and results must stay exactly the same.

Right now getGauge() does four things with a float that it also calls getGauge. It starts the value at 1.3F minus the distance between _arrow and _guide. It caps it at 1 and sets it to 0.1f when it falls below 0. If tutorial 4 has not been played, it forces the value to 1f and starts that tutorial. Finally it scales the value by guagePower and adds 2f times UpgradeDataHandler.throwingPower. C# allows a local to share the method's name, but lines like "getGauge = getGauge * ..." read almost like recursion. I'm renaming the local to gauge throughout.

The rename is local only. No signature or public name changes, so callers need nothing. I'm leaving guagePower, a field that is probably referenced elsewhere, and the clamping and scaling logic alone, so the change stays behaviour-neutral. A check should confirm that getGauge() returns the same values as before for the same arrow and guide positions and tutorial state. That includes distances that push the raw value above 1 or below 0.